Every test that makes an `Installed` test folder gets Setup.exe run against its root straight away. That makes it impossible to write a test for an empty, not-yet-installed folder, such as testing Setup itself or what happens before any install. Tests should be able to get the isolated temp folder, LOCALAPPDATA and updates directory on their own, and ask for the installed layout only when they want it.

Today the `Installed` constructor builds `Dir`, `Root`, `Local` and `Updates` and creates the updates folder. It then asserts that running Setup.exe on `Root` exits with 0. Because that happens inside the constructor, no test can have an isolated folder without the install already done. I want to keep the constructor to folder layout only and move the Setup run into its own method. That method returns `this`, so call sites read `new Installed().Setup()`. That keeps the existing field initializers to a single expression. A constructor flag would also work, but a bool argument at each call site says less than a named step. I am also updating the class comment, since the object is now a test folder first and an installed copy only once Setup has run.

`MaintenanceTests` and `LauncherTests` both need the installed layout, so they switch to the chained form and otherwise behave as before. Any other test class that constructs `Installed` needs the same check. While I'm in `LauncherTests`, `WritePlan` gets an optional rollback dictionary, so the rollback test writes the plan file once instead of writing it, changing it and writing it again. A test that relies on the split should pin down that `Root` has no `current` folder until Setup is called.